The BI dashboard designer and the dashboard viewer exist as forms, but the main menu has no way to open them. Choosing "طراحی_داشبورد_هوش_تجاری" or "نمایش_داشبورد_هوش_تجاری" from the form catalogue does nothing, because the menu does not know those entries. Users should be able to open both screens from the menu, under the main window, the same way as the other catalogued screens. The BI tests create the designer directly, so they never check that path. They should open the screens through the menu instead, so that a broken menu route shows up.

The tests' `Designer()` helper creates `FrmMainDesign_New` directly and shows it as a standalone form. That never touches the menu catalogue. In the catalogue's switch over `ClsForm_MenuMaker.enuForms`, the cases cover screens such as `تعیین_سطوح_دسترسی` and the SMS panel settings, and anything unmatched falls through to `default: return null`. So the two BI members produce no form, and since the tests go around the menu, nothing notices. The fix is to add the two cases to that switch, each returning `Open(() => new ...)` for `FrmMainDesign_New` and `FrmPresentBIWin8`, the same way as the existing cases.

On the test side I want to go through the same entry point the menu uses, not keep creating forms by hand. I'll build an MDI container form, show it, call `new ClsEvents(null, main, null).FillEvents(null, member)`, and invoke the handler it returns with `EventArgs.Empty`. Then I'll take `main.MdiChildren.Last()` as the screen that just opened. That assumes the handler opens the form as an MDI child of the main window passed in, which I should confirm in `ClsEvents`. Disposing the main window in the `using` should also get rid of its children, which replaces disposing the designer on its own. The test file needs a `using` for `SelnoLix.Cls.ClsSetting` to reach `ClsEvents` and `ClsForm_MenuMaker`.

Both designer tests will open the designer through the menu and cast the result to `FrmMainDesign_New`. The cast fails loudly if the wrong form opens. At the end of the dashboard test, after the dashboards list query appears in the SQL log, I'll open the viewer member from the same main window and assert that it is a `FrmPresentBIWin8`. That pins down that both routes reach the right forms. The existing SQL-line waits stay as they are, so the designer behaviour is still checked once it is opened the new way.